The ending's staff roll is only exercised at a forced 30 frames per second, and only its fade pages are checked. The scrolling part of the roll, which follows the fade pages, should move on its own every frame at whatever frame rate the program actually runs, stay in step with the ending movie, and reach its last scroll page before the movie ends. The ending test should run at the program's own frame rate and confirm that the scroll really reaches its final page while the roll still lasts exactly as long as the movie.

Today the ending test calls App.SetFixedFrame(30) and steps the engine with EngineHost.RunFrame(1f / 30f). It checks that a fade page with "Executive Producer" appears, that the roll disappears when the ending save opens, and that this happens between 150 and 152 seconds, matching the 150-second blank ENDING.ogv placeholder. It never looks at the scroll pages. The forced rate also means nothing shows that the roll keeps time at the rate the program really runs at.

In StaffRollWindow, AdjustTweenFactor(time) is the only thing that moves the scroll. Its comment says it advances by elapsed time, so the scroll probably moves only when StaffRollUI calls it. If those calls are sparse or tied to movie time alone, the scroll would jump or stall rather than move frame by frame. I'd rather give the window its own UpdateInner that calls AdjustTweenFactor(Time.deltaTime) every frame, at the speed SetTweenDuration sets. StaffRollUI keeps calling AdjustTweenFactor only to correct drift against the movie clock. I considered driving everything from movie time in StaffRollUI, but that keeps the movement jerky, while a per-frame update inside the window is smooth and still correctable. The early return when mScrolling is false still guards the fade phase. The updated comment should say the method advances by time seconds and is used from StaffRollUI to correct drift.

For the test, I drop SetFixedFrame and step with 1f / App.FixedFrameRate, so the test follows whatever rate the program is set to. A 150-second movie is probably too short to get through the fade pages and then the whole scroll, so the placeholder movie needs to become 300 seconds long. That asset lives elsewhere and still needs updating to match. The comment describing the test gets the new length and the scroll phase.

While the movie is still running (movieEnd < 0 and the window exists), the test should look at prefabChildList[0].textList. That is the first page's slot, where the fourth scroll page ends up. It should find "Test" and "Tester A\nTester B" there, with the scroll root (otherGameObjectList[0]) at a local y of at least 3 * 240. That proves the scroll actually travelled to its last page, not just that the text was loaded.

The timing check moves to between 300 and 302 seconds, so the roll still lasts exactly as long as the movie even with the window scrolling on its own clock. The rest stays as it is: the second book written over, the auto-save removed, the reminder counter, scenario flag 822, and the save screen closing itself. The real-time sleep after the fanfare also stays.